When a symbol in the UI changes, the old sprite vanishes at once instead of fading out. It is destroyed before its fade-out tween can play, so the swap looks abrupt. The old symbol should visibly fade out over the same time the new one fades in. Separately, a symbol that takes the normal setup path (not the frame path) is never marked as active, and it should be.

In the swap method, the code starts a 0.3-second TweenAlpha to 0 on the old newSymbol object and a 0.3-second tween to 1 on spriteSymbol. It then calls Destroy(newSymbol.gameObject) right away. As the existing comment admits, Destroy runs at the end of the frame, so the object is gone before the fade can play. The simplest fix is the delayed overload, Destroy(obj, 0.3f), which keeps the object alive for the tween's duration. A coroutine or a tween-finished callback would also work but adds machinery. I'll rewrite the comment to match. One risk: if a second swap happens within 0.3 seconds, both old objects may be on screen at once for a moment. That probably still needs a look, but it isn't the bug being fixed.

In the setup path, the early branch hands off to CreateFrame and returns. The normal path that continues never sets isActive, so I set isActive = true right after that return. It is probably worth checking what else reads isActive. A test should check two things: the old symbol object still exists partway through the fade and is destroyed after 0.3 seconds, and isActive is true after the non-frame setup.